The hazard infidel and the antibody are both made from the point prefab by swapping its Point for an InfidelPoint, but they are built in two different ways. The antibody copies every field of Point through reflection. The hazard infidel copies five fields by hand (speed, orbit distance, renderer, rotation script, death particle), so any other Point field keeps its default. Both should come out of the same conversion, so that the hazard infidel carries everything the prefab's point has and the two cannot drift apart when Point gains fields.

Today AntibodyPrefab instantiates the point prefab and adds an InfidelPoint. It then walks every class from Point up to, but not including, MonoBehaviour and copies each declared instance field, public or not, from the point onto the infidel. Before adding the InfidelPoint it sets the antibody layer and ignores collisions with the player's layer; after the copy it destroys the Point and the CenterScript child and finally adds a RandomMover. The hazard setup in the other file does the conversion differently. It destroys the Point before adding the InfidelPoint, then assigns five fields, looking up the renderer and the rotation script again on the copy. Every other inherited field stays at its default. That is the gap to close.

I'll split the generic half of AntibodyPrefab into InfidelFromPoint(name). It instantiates the prefab, names the object, copies the fields, destroys the Point and the CenterScript child, and returns the InfidelPoint. AntibodyPrefab keeps only the antibody-specific parts: the layer, the collision rule and the mover. The hazard setup calls the new helper with "Infidel" and still sets Owner to -1 afterwards.

I'm keeping the reflection copy rather than extending the hand-written list, because a list misses any field added to Point later. The copied renderer and rotation references should still point into the new copy, since Instantiate remaps references within the cloned object, but that needs a look. The hazard code found the centre by the child name "PointCenter", while the helper finds it through CenterScript. That is probably the same child, but I'll check.

Elsewhere, the local Set and Get reflection helpers give way to the existing Kit.Set and a new Kit.Get, and their callers switch to Kit.Set and Kit.Get. Tests should pin down three things. The hazard infidel matches every copied Point field of the prefab, has Owner -1, and has no Point and no CenterScript child. The antibody is still on layer 19 with a RandomMover delay of 0.5 to 2.